Notifications pushed to clients are dispatched on a thread-pool callback. If the last subscriber detaches between the null check and the invocation, the callback can throw a NullReferenceException. Raising the notification event should never fail because of a concurrent unsubscribe.

OnSendNotificationToClientsReceived takes a state object and first checks SendNotificationToClientsReceivedEvent for null. It then casts state to object[] and reads the event field a second time to invoke it. The two reads of the field are not atomic. Another thread can remove the last handler in between, so the second read gets null and the call throws. This method is a callback that probably runs off the caller's thread, so that race is realistic.

The fix is the usual pattern: copy the delegate into a local EventHandler<SendNotificationToClientsReceivedEventArgs>, test that local for null, and invoke the local. Delegates are immutable, so the snapshot stays valid even if subscribers change afterward. A handler that has just been removed may still receive one last call, which is acceptable. Locking would add contention to every raise for no real gain. The other generated On...Received callbacks in this pattern probably need the same treatment, and I should check them. A test would raise the event while another thread repeatedly subscribes and unsubscribes, and assert that no exception occurs.